The fake SMTP server in the integration tests only decodes base64 mail bodies when the platform's line ending is CRLF. Elsewhere, captured messages keep their encoded body, so assertions on the mail text fail even when the service sent the right mail. The captured text should be identical and readable on every platform, so the error-mail and stop-notice tests are reliable.

The server reads the DATA section with `leitor.ReadLine()`, which strips the line terminator. It then rebuilds the text with `StringBuilder.AppendLine`, which adds `Environment.NewLine`. It looks for the header/body boundary with `"\r\n\r\n"` and removes `"\r\n"` before `Convert.FromBase64String`. On a system where `Environment.NewLine` is `"\n"`, that search never matches, `corpo` stays negative, and the body is stored still encoded. A test that checks for text such as "no método: GerarArquivoItgSolicitacaoDet3" then fails for a reason unrelated to the service. The RCPT lines collected into `mensagem` also use `AppendLine`, so their separators vary by platform too.

I could switch the search to `Environment.NewLine`, but then the captured text would still differ between platforms. I would rather join every line with a fixed `'\n'` and search for `"\n\n"`. Because `ReadLine` already accepts either terminator, the input side needs no change. Removing every `"\n"` from the body also drops the blank separator and the trailing newline before decoding, which `Convert.FromBase64String` would skip anyway. The RCPT capture should use the same `'\n'` join so the whole stored message is consistent. The error-mail test is the check: it should find both the `RCPT TO` line and the decoded body text.